The Community services test fixture has no end-to-end coverage for several read operations. Four calls go untested: the users service's lookup of a company's users by company code, its lookup of a user's non-cancelled memberships, its check of which generated usernames are still free, and the administration service's lookup of the portals linked to a company. A regression in their SQL or mapping would go unnoticed. I want integration tests that run these calls through the hosted services against seeded database rows, check the exact answers, and leave the database as it was.

Right now the fixture drives the hosted Community services through StandInWebHost with real WCF clients, seeding the FenlalioCommunity database with REPLACE INTO statements first. It already covers the help manager and the market and holiday updates. None of its tests touch UsersServiceClient's GetUsersByCompanyCode, MembershipGetNotCancelledByUser or UserAccessCheckUnusedUsernames, or AdministrationServiceClient's GetPortalsByCompany. Those are read paths whose filtering logic lives in queries I can't exercise any other way, so the gap is simply missing tests, not a code fault I have already found.

I'll follow the existing pattern rather than mock anything. Seed rows with a distinctive id range (71400 and up) and code prefix (H71C), start the host named "033_AlneDexServicesCommunityHost", call through BasicHttpBinding, and compare joined strings so the order and contents are pinned in one assertion. Mocking the data layer would miss exactly the SQL behaviour I care about.

For the users service, the data has to tell the filters apart. There are two companies. Two users are members of company C1 and a third belongs only to C2. That way GetUsersByCompanyCode for C1 must return exactly U1 and U2, in that order. User U1 also has a membership in C2, but with State 3, which I expect is a cancelled state, so MembershipGetNotCancelledByUser for U1 should answer only C1. The exact meaning of the state values still needs a check against the enum. For unused usernames, I seed one UserAccess row with username "h71c.ana" and offer three candidates. The answer should be the other two, "h71c.new h71c.nova", which also pins that input order is kept. The request info uses company H71C-C1 and user H71C-U1, since these calls may be scoped by the caller.

For portals, CompanyPortals is a link table keyed by OwnerId and ItemId with no id of its own. REPLACE won't work cleanly there, so I delete any existing rows for owners 71400 and 71401 and then insert. Company 71400 owns P1 and P2, and 71401 owns P3. Asking for CompanyId 71400 must answer "H71C-P1 H71C-P2". The owner ids here don't need real Company rows unless a foreign key or join demands them, and that is worth a look if the test fails. This call uses the SYSTEM company and user, as other administration tests probably do.

Cleanup matters because these rows share the database with other tests. In the users test I put three assertions inside try/finally, so the deletes run even if an early assertion fails. In the portals test there is one call, so I capture the result, clean up right away, and then assert. Either way the data is gone before any assertion failure surfaces. Each delete must cover every seeded id: both companies, three users, four memberships, the one access row, three portals and the link rows.

Nothing else needs to change; the client proxies and request message types already exist in the test project's references. The tests pin the membership and state filtering, the exclusion of usernames already taken, the link-table scoping by company, and the result ordering each operation returns.